On the report forms, the begin and end year fields can count as "complete" while a digit position is still empty, such as a year with a gap in the middle. The date pickers should be rebuilt only when all four year digits are really entered, not from a partial year.

The year fields are masked text boxes with the mask "9999". `mtbYearBegin_TextChanged` and `mtbYearEnd_TextChanged` rebuild the period strings ("01.01." plus the year, or "31.12." / 01.07 for mid-year) only when `Text.Length == 4`. The string is then read with `DateTime.Parse`. The length of `Text` does not reliably tell whether every digit position is filled. If the user leaves a gap, for example by deleting a middle digit or placing the caret further along, the empty slot can probably still count toward the length. The handler then builds an invalid or wrong date string, and `DateTime.Parse` probably throws or the pickers get a bad value.

Trimming the text or parsing it with `int.TryParse` would be ad hoc. The mask already knows when every position is filled, so I'll test `MaskFull` instead. The same pair of handlers exists in the other report forms and needs the same fix. A test should leave a gap in the year and check that the pickers keep their previous value. It should also check that a full year like 2020 updates them, including 01.07 of the end year when mid-year is checked.